The Salzburg upload path has no test for the read-only debug mode. Today nobody checks that in this mode the plant is only looked up remotely, that nothing is written remotely or to the local status, and that the sync still completes and reports. This should be covered so that a regression cannot silently write real data while debugging.

The test already runs an upload against the fake Salzburg service `sbg` and checks that feuerstaette 613 ends with HDBSTATUS 3 and no error text. Only a test is added, so I assume `dmSbg.SetDebug(HdbBase.DebugModeType.ReadOnly)` already exists and needs to be exercised. I set HDBSTATUS back to '1' by hand so there is a pending state that a write would change. I record `sbg.Aufrufe.Count` before the run, then clear `notes`, upload with 5 and "S1", and look only at the calls made after that point.

The assertions state the contract. The distinct new calls are exactly "anlage", so the plant is searched but no save endpoint is hit. A message starting with "Datenblatt wurde gespeichert" is still produced, which shows the sync runs through to the end. The row stays at "613|1|", so nothing is written locally either. If the read-only mode still writes to the local database or calls anything besides the lookup, this test should fail.